The app has no single place that decides what to show from the portal state. It should pick one outcome: a loading screen, content, activation, or a page that blocks content (required update, maintenance, a disabled device, or a licence the portal reports as required). Blocking pages must take priority over content. A user with a stored account or an active playlist must still be able to watch when the portal can't be reached. Activation should say whether manual login is allowed and show any portal error. Without this, screens can disagree about what the user may do.

Right now `AppGateResolver` only converts the portal's accounts into `XtreamAccount` values through `ToAccount`. Nothing turns the full portal state into a decision about what to show. Without that, each caller would weigh the initialised flag, the config, the stored account, the playlists and the error itself, and the order of checks could drift between screens. I want one pure static `Resolve` here, fed plain values, so it has no dependencies and is easy to test. The result type is a closed `AppGate` record family. `PortalConfig` also needs a nullable `License`.

The order is the core of it. If the state isn't initialised, the answer is loading. If there is no config, the portal hasn't answered yet. A stored account then means Ready, preferring the active playlist's account. Failing that, an active playlist alone means Ready. Otherwise the answer stays loading until a portal error exists, then becomes Activation using `portalBaseUrl`. With a config, the blocking pages come first: a required update as judged by `UpdatePolicy.KindOf` against the running version, then enabled maintenance, then a disabled device status, then a licence the portal marks as required. After those, an active playlist means Ready, and anything else falls to Activation built from the portal's activation block. `ManualAllowed` is true when the build always allows manual login or the device is active. A device with no config isn't active, so only the build flag counts there.

Tests should pin down each priority: update beats maintenance, maintenance beats a disabled device, a disabled device beats the licence, and a blocking page beats an active playlist. They should also cover the offline paths with and without a stored account, loading versus activation depending on `portalError`, and the `PortalUrl` fallback. The callers that will use this probably still need a look.